In the update routine of the data layer, which builds an UPDATE statement from a model, the two parameter lists are called p1 and p2. Nothing in those names says that one holds the WHERE-clause key parameters and the other holds the SET-clause column parameters. Readers have to trace each Add call to work this out. The lists should have descriptive names so the method is easier to read and maintain. Behaviour and the SQL it generates must not change.

Today the method splits the template's columns into primary keys and the rest. For each key it appends "And [name] = prefix+name" to keyValue and adds a parameter to p1. For each qualifying non-key column it appends "[name] = prefix+name," to values and adds a parameter to p2, turning null into DBNull.Value. It then formats the Update command and merges p1 followed by p2 into a single array for base.ExecuteNonQuery. The logic is fine. The problem is only the opaque names, which make it easy to mix up which list feeds which clause. I will rename p1 to keyParameters and p2 to columnParameters, matching the existing keyValue/values pairing and the key/column loop variables.

This is a pure rename. The order in which the lists are merged must stay the same: keys first, then columns. If a provider binds parameters by position rather than by name, swapping the order could misbind values. That is also why I keep two lists instead of adding directly to the combined parameters list while looping. The renamed variables are local, so probably nothing outside the method needs to change, but I will build to confirm. A test should update a model with a composite key and several columns, then check that the command text and the parameter order (keys before columns) are unchanged and that null column values are still sent as DBNull.